The LabelType constructors take a CloudLabelItem but call the parameter musicItem, as if labels were music entries. The same misleading name shows up in other model classes' CompareInitialValue methods. Parameter names should describe what is actually passed, so readers aren't misled about the item's kind.

Both LabelType constructors name their CloudLabelItem parameter musicItem. The single-argument one stores it in BaseItem and calls SetTitleName, and the two-argument one chains to it before assigning LabelCheckChangedEvent. The name probably came from copying music-related code. It suggests the type only handles music labels, yet the comment about LableTitle shows "Music" as just one example title. I'll rename it to labelItem in both constructors and update the chained this(...) call. Several CompareInitialValue(CloudItem) methods in other model classes have the same problem, so I'll rename their parameter to cloudItem in the same pass.

This is purely a rename. C# parameter names matter only to named-argument callers, so I still need to search for any caller passing musicItem: by name, because that call would stop compiling. If nothing is found, behaviour is unchanged. BaseItem assignment, SetTitleName, the event assignment and the cover-URL comparisons all stay the same. No new test is needed; existing tests just need to still build and pass.